Several exception types in Autodesk.Revit.Exceptions, namely FunctionId, ApplicationException, ArgumentException, RevitServerException and CentralModelException, are closed single-file class declarations. Members for them cannot be declared in other source files, which blocks related work across the project. They should be open to extension from other files. Their public surface, serialization and behaviour must stay exactly as they are today.

Right now these five types are plain `public class` declarations marked [Serializable]. FunctionId implements ISerializable, and the others derive from Exception or ApplicationException. Other files in the project are moving toward fully qualified references such as Autodesk.Revit.Exceptions.ArgumentException, dropping using-aliases and qualifying DB types with global::, so names stay clear across split sources. I want these exception types to be able to take members from other files too, and the least invasive way is to add the `partial` modifier. Splitting members out into a derived type or a separate helper would change the type identity that callers throw and catch, and deserialization depends on that identity.

Adding partial only has an effect once another declaration of the same type exists. If another part states a different base class or access modifier, compilation fails, so each partial part needs a look to confirm it agrees. The [Serializable] attribute and the deserialization constructors should stay on this part, and a test should check that these exceptions still serialize and deserialize with their FunctionId intact.